When one save carries several insert rows and several business units, every row written under a unit listed after "PMSG" gets the same id: the one generated for the last insert row saved under "PMSG". Each row should instead keep the id generated for that same row under "PMSG". For example, with units {"PMSG", "U2"} and two insert rows, U2's rows should be sent with X and Y, not Y twice. As things stand, later units' records point at the wrong master record. Single-row saves and the handling of units listed before "PMSG" should not change.

The method probably loops over business units, setting stringInfo[1] for each, and within that over the rows of objDataSet.Tables[0]. For any row whose dml_indicator is "I", it writes stringIdTemp into the row's "id" column before saving. After each save under "PMSG", it overwrites stringIdTemp with stringPrimaryID. Because stringIdTemp is a single string, it only ever holds the id from the most recent "PMSG" save. So by the time a later unit runs, every insert row gets that last value. The comment's one-row example hides this.

I want to keep one slot per row: turn stringIdTemp into a string array indexed by intCount, sized to the row count of Tables[0]. I allocate it inside the try, next to where the business unit is saved. Each slot starts null, and I read it with "?? """, so a row not yet saved under "PMSG" still gets an empty id, the same value it gets today. I also considered a map from row to id, but intCount already identifies the row in both loops, so an array is enough. Only the "PMSG" save writes into the array, and only into the current row's slot. Units listed before "PMSG" still send an empty id, as before. The new id still stays in the caller's row after return. The comment needs rewording to say "its own entry" and "the same row".

A test should use units {"PMSG", "U2"} with two insert rows. It should assert that U2 sends each row with that row's own PMSG id. It should also cover a mix of update and insert rows, to check that only insert rows pick up their slot.